The processing toggles on the buffer form need checking. Those are resolution compensation, background filter, background show, auto adjust XY and use energy, plus the load and settle buttons. For the picked buffer they should actually change the matching settings, and there is no check today that they do. Load should re-read the buffer's file and replace its counts and background. Settle should take a buffer recorded under its own calibration and put its counts onto the current calibration, after which the buffer follows the current one. Without this, the buttons can quietly drift from the data they claim to control.

On the buffer form, a picked spectrum has flags such as ResolutionCompensation, BGfiltered, BGShow, AutoAdjXY and UseEne. There are also calibration fields on it: CalibOverride, CalibOntop, CalibA/B/C and the Ofs_X/Ofs_Y offsets. Each toolbar button should mirror one of these flags. I want a test that clicks each toggle and asserts the button's Checked state equals the spectrum field. That way it doesn't matter whether the toggle starts on or off. For btn_UseEne I first force it off if it is checked, then click once, so the energy path is known to be on. Against a .tms file with LT=10 and rows "2 10", "4 20", BinToEnergy(2.5) should come out as 25. Then I click it off again.

For load, I corrupt Spe(0) to 99 and expect the file to be re-read. That restores 0 and loads the six 1s under [BG] into SpeBGa. Settle is the interesting part. With the global calibration inactive (mCalib_Active False), the current scale is probably one bin per keV; the test assumes this and I should confirm it. I give the buffer an override of 2 keV per bin with no offsets, so its counts 0,10,…,50 represent energies 0,2,…,10 keV. Settling should resample them onto the current axis, giving 0,1,2,3,4,5. The resampling rule is what produces that exact row, so it needs a look. After settling, CalibOverride should be cleared, so BinToEnergy(3) returns 3.

Spectrum(15).Valid is set False first so the picked slot starts clean. The file is written into DataDir as Ref8.tms. I'm assuming that slot 15 maps to that name. Everything runs inside Ui.Run, and I close the form at the end.